When a level button is pressed, either to load an incomplete level straight away or to open its continue menu, the main menu is put into the confirmation-popup state even though no confirmation popup is shown. The menu state should say that a level has been selected, so that later input and navigation checks act on what is really on screen.

In both places in LevelButton the code calls mainMenuManager.SwitchMenuState with MainMenuManager.MenuState.ConfirmationPopup. The first is the branch that loads an incomplete level directly when the game is not in exhibitor mode. The second is the branch where showContinueMenu is true and the "Continue" animator bool is set. Neither branch opens a confirmation popup, so the state is wrong. MainMenuManager is being reworked: the enum is becoming MenuStates and gains a state for a selected level. I will point both calls at that state rather than invent a local flag, because the manager already owns the menu state and its interaction gating. Other callers, such as PageButton's SwitchToPage call, are changing with the same rework.

The comment in the load branch is the risky part. SwitchMenuState runs before LoadLevel, and LoadLevel only gets past its CanOpenLevels and CanInteract checks if the new state leaves both flags set. I still need to check how the manager sets those flags for the new state. A test should confirm three things: an incomplete level still loads outside exhibitor mode, the continue menu still opens, and in both cases the reported state is the level-selected one and not the popup.